This form still reaches the colour helpers through the old `MelvoNia.Const.AppConstants` path. Elsewhere the shared constants, access rights and program interfaces are moving to the `EMat` namespace, and the data model is moving to `LannoDex`. Until every form is updated, the screens disagree about where the shared helpers live, and the old references need to go before the rename is finished. The asortyment fields on this form should get their colours from `EMat.Const.AppConstants`. The colour rule and the placeholder texts stay as they are. Colour scheme 32 is used only when the current-stock source is active, and 47 is used otherwise.

Today this form fills three asortyment fields: EditEmpty_Name, EditEmpty_Name_1 and EditEmpty_Name_2. For each one it sets ForeColor and BackColor by calling MelvoNia.Const.AppConstants.ForeColor and BackColor. The scheme is chosen by parent.v_jest_FENTEREN_BIEZ: false gives 47, true gives 32. After that it sets the text from the current-stock link, or from the archive link when v_jest_FENTEREN_ARCH is set. If neither source applies, it falls back to a "!!!"-style placeholder, and the long placeholder fits the 40-character mask.

The need comes from a project-wide namespace move. Other forms already swap MelvoNia.Const.AccessRights, MelvoNia.AllPrograms and MelvoNia.Main_Program for the EMat equivalents, and MelvoNia.Model types for LannoDex. The colour helper references here are the ones in this file that still point at the old home. When the old namespace no longer holds AppConstants, these six calls will probably stop resolving. They need to move along with everything else.

I am changing only the qualifier, from MelvoNia.Const to EMat.Const. The arguments, the ternary on v_jest_FENTEREN_BIEZ and the placeholder strings stay exactly as they are. A using directive or an alias would also work. But the sibling files write fully qualified names such as EMat.Const.AppConstants.ForeColor inline, so I am doing the same to keep things consistent and to avoid ambiguity with the enclosing MelvoNia namespace. The file's own namespace, MelvoNia.Przegladarka_dok_dot_zuz_PRG, stays unchanged. The other files also keep their MelvoNia.* namespace declarations, so only the references move.

Edge cases are few, because the behaviour should be identical. One point needs care. The file sits inside a MelvoNia namespace, so a partial rename could leave a mix where some calls still bind to a leftover MelvoNia.Const type. I should search the rest of this file for other MelvoNia.Const, MelvoNia.AllPrograms, MelvoNia.Main_Program or MelvoNia.Model references. Any of those probably need the same treatment, with the model types going to LannoDex as they do in the other forms. I also need to check that EMat.Const.AppConstants exposes ForeColor and BackColor with the same int-taking signature. That way schemes 32 and 47 map to the same colours as before.

A test should pin down the unchanged behaviour. With v_jest_FENTEREN_BIEZ true, all three fields get the colours for scheme 32 and show values from tableFenterenLink10. With it false and v_jest_FENTEREN_ARCH true, they get scheme 47 and show values from tableAFenterenLink20. With both false, they get scheme 47 and show "!!!", "!!! BRAK INF.O ASORTYMENCIE !!!" and "!!!". Beyond that, a clean build of the whole solution is the main check that no old namespace reference remains.